The field holding the option-byte writer in the download operation is named m_obWriteOTP2File. It has nothing to do with OTP memory or with files: it is a CWriteOptionBytes that writes the option bytes to the chip. The parameter strOptionByte suggests a string, but it is a byte array. Anyone reading or changing the option-byte path is misled by these names. I want the names to say what the values are, with the same naming in the sibling operation that uses the same writer. Behaviour must not change.

In this class the CWriteOptionBytes instance lives in m_obWriteOTP2File. The constructor creates it and marks it as a sub-operation. The info-delegate setup passes the delegate to it, and cancellation forwards Cancel to it. ApplyOptionByte returns R_UNKNOW when the field is null; otherwise it passes the byte array to SetParameters and returns the result of Start. The CParameters constructor takes the same data as strOptionByte and stores it in m_OptionBytesArray. None of this logic is wrong. The problem is only that the names misdescribe it.

The cause is plain. The field name mentions OTP and a file, but the type and every use of it deal with option bytes written to the device. The "str" prefix on a byte[] parameter is also misleading. Someone tracing where the option bytes come from could look for a file path or string conversion that does not exist. I will rename the field to m_obWriteOptionBytes to match its type. I will rename the parameter to optionBytes in both ApplyOptionByte and the CParameters constructor, so the value reads the same from caller to storage.

I am limiting this to names. I could also rename m_OptionBytesArray, or change the return code to match the other operation, which returns CResult.UNKNOWN_ERROR where this one returns R_UNKNOW. I am leaving both alone. The stored field is probably read elsewhere, and a rename there would spread further than needed. Changing the return value would change behaviour, and that should not be mixed into a rename. The RDP comment in the CParameters constructor stays as it is.

Other places need the same treatment. The sibling operation has its own m_obWriteOTP2File with the same create, delegate and cancel pattern. It should get the same field name so both classes match. Nearby code has similar local names that describe the wrong thing. In one place a PID parsed from hex is called flashSize; it should be iPID. In the bank-3 erase, a value in bytes carries a KB suffix, and a generic array name hides that it holds page indices. Renaming these keeps the whole option-byte and bank path readable. Because the field is private and the parameter names are local, callers of the CParameters constructor probably pass arguments by position. Any caller using named arguments would still need a look.

There is nothing new to test, since behaviour is unchanged. The build is the main check: every old reference must be gone. An existing download run with option bytes set should still give the same Start result. Cancel should still reach the writer, and a null writer should still return R_UNKNOW.